The UI code is full of redundant casts, for example `((Text)mTextAtkVal).text` where the field is probably already a `Text`. The alliance and member-setting panels do the same with InputField, and other panels wrap values in `(long)` or `(int)` casts that already have the right type. These casts make simple assignments hard to read and hide real type conversions among no-op ones. Clean them out of the hero preview panel and the other UI files so each assignment reads directly. Nothing the player sees should change: every label must show exactly what it shows today.

The hero preview panel fills its labels through explicit casts. The strength tag goes through `((Text)mTextTagNum).text`. The four attribute values, attack and defence percentages plus troop capacity via `GetAttrShowVal(1020L, …)` and energy cap via `GetAttrShowVal(1002L, …)`, go through similar casts on `mTextAtkVal`, `mTextDefVal`, `mTextCapVal` and `mTextPopularVal`. So does the hero event description, and so do the eight left/right labels in the comparison block. Each cast wraps a field whose only use here is setting `.text`. If the field is declared as `Text`, the cast does nothing: no conversion, no extra check anyone relies on, just noise on every line.

The need is readability and consistency. The same pattern runs through many panels. InputField casts appear in the alliance naming code, and a double cast appears on `onValueChanged` before `AddListener`. Numeric casts like `(long)time`, `(long)mData.score` and `(int)heroCfg.Soldier` appear elsewhere. When every line carries a cast, a reader can't tell which ones convert something. Stripping the no-op ones makes the remaining casts mean something again.

I'm dropping the casts rather than adding typed local variables or a helper such as a `SetText` extension. The fields already have the right type, so a wrapper would only add a name to learn. Plain `mTextAtkVal.text = …` matches what other code in these panels, like `mGARBEZOTextRankText.text`, already does. I'm leaving the statements themselves alone. The order of assignments, the `string.IsNullOrEmpty(heroCfg.HeroStrengthTag)` branch, the `isHeroEventExist` check and the `?.HeroSellDesc ?? ""` fallback all stay as they are. Only the cast goes.

The edge case to watch is a field whose declared type is narrower or wider than the cast. If any of these is declared as `Graphic`, `Component` or some wrapper, removing the cast stops it compiling. The compiler catches that, so I'll check each field's declaration rather than assume. Runtime behaviour is the other side of it. An explicit reference cast could throw if the object weren't a `Text`, but if the declared type is `Text` that can't happen, so removing it changes nothing. The numeric casts in other files need the same care. Dropping `(long)` from an `int` argument is a silent widening and is harmless. If a value were actually a `long` or `double` going into a narrower parameter, removing the cast would either fail to compile or pick a different overload. I'll confirm the parameter types of `ThreeDigitsCommaSeparated`, `GetFormatTime`, `FormatTimeStr`, `StartTiming` and the `HeroCfgID` setter before trusting each removal. The comparison `numericType == NumericType.BuildingUpgradeSlot` also needs a look, to make sure it still compares the same values without the `(long)`.

Other code changes the same way. That covers the alliance creation panel's InputField and tip-text casts, the rank title label, the member-setting listeners and text fields, and the numeric casts across the arena, skill bubble, building slot and black-market panels. The comment noting that `GetMaxHeroData` has no null check in the comparison branch is a separate issue. I'm not touching that logic here, and it deserves its own look.

A test should pin down that output doesn't change. The project must build cleanly. Then open the hero preview with and without a strength tag, with and without a hero sell event, and with a `FromHeroCfgID` set so the comparison block fills. Every label should show the same text as before. The alliance name checks should still update their tip labels, the member-setting input listeners should still fire, and countdowns and comma-formatted scores should render the same values.